This file still imports namespaces under the old SM prefix: SM.EventStreaming and SM.Contracts.Property. Those namespaces now live under the BRITEVEX root. Until the imports follow the rename, the file will not compile. The project wants one consistent BRITEVEX namespace root.

The file mixes two prefixes. Most of its imports are BRITEVEX.* or shared libraries such as Monosyne, SF.Common and Core.Controllers.Infra.Events. Two still point at the old prefix: SM.EventStreaming and SM.Contracts.Property. The same rename is running through the rest of the codebase, with SM.Contracts.*, SM.Analytics.*, SM.TextResources and others becoming BRITEVEX.*. Once those assemblies expose only the new namespaces, these two directives stop resolving.

The fix is to swap the prefix on those two usings and leave the type names in the body alone, since the types only moved namespace. I could add global aliases or keep a shim namespace instead, but that would keep the old name alive, which defeats the rename. The StateEvent alias already targets BRITEVEX.Machines.Networking.State and stays as it is.

I still need to check two things. One is whether any fully qualified SM.* reference or "SM."-prefixed string remains in this file; other panels subscribe with an event-bus channel string "SM.BonusGame" that is being changed to "BRITEVEX.BonusGame". The other is whether a BRITEVEX.EventStreaming namespace actually exists. A clean build is the main check. Beyond that, a test could confirm that event-bus subscriptions still fire under the new channel name.